Two problems in the bill balance screen. First, the balance list misses bills booked on the last day of the chosen date range, and date filtering may misbehave depending on the server's culture settings. Second, when saving a receipt fails, for example because of an invalid receipt date, the save call still reports success (MessageID 1) with an empty message, and the failure leaves no trace in the error log. The list should include every booking on both boundary days. A failed receipt save should come back as a failure (MessageID 0), and the underlying error should be logged so support can investigate.

The balance query filters with BookingDate BETWEEN two values built by concatenating DateTime objects straight into the SQL string. That uses DateTime.ToString() with the current culture, so the literal SQL Server receives depends on server settings and may be read day-first or month-first. The upper bound is also midnight of ToDate, so any booking with a time later that day is dropped. I'll format both bounds as yyyyMMdd with InvariantCulture, because SQL Server reads that form the same way regardless of language settings. I'll also switch to a half-open range: BookingDate >= FromDate and BookingDate < ToDate plus one day. That covers the whole last day without guessing at a 23:59:59 cutoff. The rest of the query, including the permission subquery and the escaped patient filter, stays as it is.

On the receipt side, SaveReceipt takes the result of SaveReceiptDetail as MessageName and carries on regardless. It goes on to look up CentreID and RefDoctorID for the bill and do the follow-up work. When the detail save fails, SaveReceiptDetail returns an empty string, yet the caller ends up reporting MessageID 1. I'll check for an empty MessageName right after the call and return immediately with MessageID 0, so none of the follow-up work runs against a receipt that was never saved. The empty string is the only failure signal available. I'm relying on a successful save always returning a non-empty message, and that is worth confirming in SaveReceiptDetail's success path.

The catch block that returns an empty string, probably the one in SaveReceiptDetail, currently swallows the exception silently. I'll add a call to Common.GlobalMethods.WriteError(ex.Message) before returning, so a refused save leaves a log entry. The return value stays "" so the new check in the caller still sees it.

The existing billing test that posts a receipt with a bad ReceiptDate currently expects (1, ""). It needs to expect (0, "") instead. It should still assert that the bill's NetAmount is unchanged at "300.00", which shows the refused receipt had no side effects. For the date filter, a good test would use a bill booked late on the ToDate day and check that it appears in the balance list.